Starting a download fails. The code tries to attach a plain MonoBehaviour to the Main object so that it has something to run the download coroutine on. Unity cannot add the base MonoBehaviour class as a component, so no coroutine runs. Downloads should start and finish reliably.

Right now the download start path calls Main.instance.gameObject.AddComponent<MonoBehaviour>() and stores the result in _downloadScript, then calls StartCoroutine on it with TryFinishDownload. MonoBehaviour is the base class for scripts, and Unity will not add it as a component. AddComponent probably returns null, or fails with an error, so the StartCoroutine call throws. The download never finishes.

The simplest fix is a concrete, empty subclass that lives inside this downloader class. Its only job is to host the coroutine. The field can stay typed as MonoBehaviour, so any later cleanup that destroys _downloadScript still works as it does now. Making the subclass private keeps it from being used anywhere else. I could run the coroutine on Main itself, but then ending the coroutine or destroying its host would be tied to Main's lifetime, and I'd rather keep a separate component for each download.

A test should check that starting a download adds a non-null component and that TryFinishDownload actually runs to completion.